In the HS1 case code, the local holding the "d07" data file name is called `ecg_file`. Nothing shows that file is ECG data, and it feeds both `ZDataFile` and `CodLeadDataFile`. The name should describe what the variable actually holds so readers aren't misled about the file's contents.

Two places build a CMC segment (`HS1CMCDataSegment` and `HS1CMCDataSegmentCod`). Each then looks up `GetDataFilename("d07")`, checks the result for null and opens it with `SubDataStream`. The first parses the stream as a `ZDataFile`, the second as a `CodLeadDataFile`. Both store the name in `ecg_file`, which suggests ECG content that the code does not establish. I'm naming it `z_file` in both spots. That fits the `ZDataFile` reader, though it is less exact for the COD branch. The same naming cleanup is happening in neighbouring files: `f` becomes `index_file`, `d22_file_name` becomes `pud_file_name`, and `pdoFile` becomes `historyFile`.

This is a pure rename of a method-local. The null check, the `using` scope around `SubDataStream` and the parser choice all stay as they are. Behaviour cannot change, so I am not adding new tests. I only need the project to compile and the existing loading tests to pass. I should also search the file for any other uses of `ecg_file` so the rename is consistent.